The obstacle tests use a named constant for the left character's screen identifier, but the right character's identifier, "Character CharacterRight", is written out as a literal string in each position assertion. The two characters should be referenced the same way, so a typo is caught in one place and later renames stay easy. Test behaviour must not change.

ObstacleTests already has the class-level constant `Left` holding "Character CharacterLeft". The pressure-plate scenario, though, calls `PlayerSession.Position(..., "Character CharacterRight")` twice with the string literal. It asserts that the right character's x is below -615 and later above -615. Repeating a magic string like this invites drift. If one copy is mistyped, the lookup probably fails or returns something unrelated, and the failure would be confusing instead of pointing at the name.

I'll add a `Right` constant next to `Left`, using the exact same string, and point both assertions at it. That keeps things symmetric. I considered deriving both names from a helper, but that is more than this needs. The thresholds and messages stay as they are, so the test's meaning is unchanged. I should search the file for any other literal occurrences of the right character's name and switch those too. No new test is needed, because the existing assertions still check the same positions.